The AlKamelV2 replay preparation code contains misspelled local variable names, such as "replaeyMessage" in the loops over rawData2Replay and "messaagesTmp" where the stored replay messages get extended. Similar typos exist in the other data stream implementations. These names make the code harder to read and search, and they look careless to anyone maintaining it. Please give these locals correctly spelled, descriptive names. Runtime behaviour must stay exactly the same: no changes to how messages are filtered, how snapshots are chosen or how replay lists are built.

Two loops walk rawData2Replay. The first registers JOIN channels and pushes the indexes of JOIN, ACK and ERROR lines so they can be dropped later. It also looks for the first JSON status message with "isSessionRunning":true. From that message it records messageIndexToStartReplaying, sessionStartTimestamp and mainTimestamp. The second loop keeps the first JSON message per joined channel that comes before that start index and stores it in _joinResponse. Both loops call their iteration variable "replaeyMessage", and it appears many times in each. Further down, a local named "messaagesTmp" holds the existing list from _rawMessagesToReplay[key], or a new list, before the new messages are appended and the list is written back.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "replayMessage" misses these loops, and the typos make the file look neglected. The fix is a pure rename of locals.

In the loops, "replayMessage" is the obvious correction and matches the collection name rawData2Replay. I could pick something shorter, like "msg", but "message" is already taken by the local holding the stringified Message. A name that reads as "the replay record" keeps the two apart. For "messaagesTmp" I don't want to write just "messagesTmp". "Tmp" says nothing, and "messages" is already the incoming list being appended, so it would be confusing. "storedMessages" says what it is: the list already held under that key.

The other data stream implementations have the same kind of typos: "messames", "streanLogDirPath", "authChallege", "belmeasureFd", "changeesFiles", and "ind" and "lind" in the AlKamelV2 helper's JSON extraction. Those should get matching renames so the naming is consistent. In TslTimingOfficial I'll reuse "storedMessages" for the same append pattern. In the helper, "jsonStartPos" and "jsonEndPos" make the substring bounds self-explanatory.

The edge cases are all about scope. Each foreach declares its own variable, so renaming both loops to the same name is fine, just as the old code reused "replaeyMessage" in both. The out variable resultJoin is declared inside the first condition of the if-else chain and reused by the later branches. It keeps its name, so that sharing is unaffected. I need to make sure every occurrence within each loop body is renamed, or the build fails, which is actually a useful safety net. I also need to check that no new name shadows an existing field or local in the enclosing method. "replayMessage" and "storedMessages" should probably be unique there, but I'll confirm before finishing. None of the string literals, comparisons, index bounds or the `index < messageIndexToStartReplaying` check change.

Since the behaviour is meant to be identical, the main verification is that everything compiles and the existing replay tests still pass. If coverage is thin, a worthwhile test feeds a small raw log through the preparation step. The log would hold JOIN and ACK lines, a couple of snapshot JSON messages before a running-status message, and messages after it. The test should assert which lines are removed, which message is chosen per channel in _joinResponse, and that appending to an existing key grows the list rather than replacing it. That pins the behaviour so a rename slip would show up.